Translating a form with Idiomas does not work today: the form-level entry point hands the form to a translation step that has nothing behind it. When a form is translated, every control's text, including controls nested inside containers, should come out in the chosen language.

The public entry point builds `_conexionBD` from the connection and then calls `LanzarTraduccion(form)`. No such routine exists in this partial class, so the call has nothing to land on. `ObtenerTextoTraducido` already does the per-string lookup against the traduc table, and it starts from the input string as its result. That probably leaves untranslated text unchanged. What is missing is the walk over the form.

I'll add a private recursive `LanzarTraduccion(Control)`. It replaces the control's own `Text` with the looked-up value, then recurses into each child in `Controls`. Taking `Control` rather than `Form` lets the same routine handle the form, panels, group boxes and leaf controls. Items that live outside `Controls`, such as ToolStrip or menu items, are still not reached; that may need a look.

I also want the OleDb import to match the Colorear file, which switches to `Imports OleDb` in the same way. A test should translate a form with a nested container and check that a text in traduc is replaced at every depth. It should also check that a text with no entry in traduc keeps its original value.